The image service keeps its diagnostics file open for writing while the worker thread runs. When starting an image job or downloading images fails and logging is switched on, the launch routines try to open that same file on their own to record the error. That probably clashes with the handle the worker already holds, so these errors are lost or fail inside the error handler instead of being written down. Launcher errors should reliably land in the same diagnostics file as the worker's messages, without harming the worker's own writes.

Right now the worker method declares a local StreamWriter, fsLog, deletes any old svcImgDiagnostics.txt under the application data Logs folder, and opens a fresh writer on it with append set to false. It keeps that writer for its whole run. The two launch routines (the job launcher and the image job launcher) each read the logging flag from pvSVC_IMAGE before their try block. In their catch blocks, when the flag is true, they build a new StreamWriter on the same path in append mode, write one error line, and close it.

Opening a second writer on a file that another StreamWriter in the same process already holds for writing will very likely fail with a sharing error. That exception is raised inside the catch block, so the original error message is never written. The new exception probably escapes the launcher, and ProjectData.ClearProjectError is never reached. So the logging meant to record launch failures fails exactly when it is needed.

Instead of retrying opens or changing share modes, I would let the worker's writer be the only handle on the file. I'll move fsLog from a local variable to a private field next to the worker thread fields, so the launchers can write through it. Because the launchers run on other threads than the worker, I'll wrap the StreamWriter in TextWriter.Synchronized so that concurrent WriteLine calls do not corrupt the buffer. The field is typed as TextWriter to match that wrapper. Then each launcher's catch block writes its error line straight to fsLog, and its local fsAux goes away. The worker keeps its delete-then-create behaviour and its initial "Initialising the worker thread" line.

Edge cases need care. If a launcher fails before the worker has opened the file, or after the worker has closed it, fsLog will be null or disposed. I still need to check how the worker's own cleanup handles fsLog, and whether any launcher can run outside the worker's lifetime. Buffering is another concern: the launcher writes are no longer followed by a close, so they may sit in the buffer until the worker flushes or closes the writer. I should also check that the worker's other references to fsLog still compile now that the name refers to the field rather than a local.

A test should switch logging on, force a failure in each launch routine while the worker is running, and check two things: the matching "Launch Image Routine - Error" or "Image Job Launcher Routine - Error" line appears in the diagnostics file, and no exception escapes the launcher. With logging off, nothing should be written for those failures.